The auto-notify property-changed aspect can only be switched off for one property by marking that property itself. Some classes have scratch or internal properties that we want left out, but we would rather not put a marker on each one. The class-level attribute should accept a list of declared property names to exclude from notification. A single-property form naming Class.Property is also wanted.

Today the aspect gathers its target properties from the declared public instance properties. It uses DeclaredOnly, so inherited ones are left out. It then filters them through IsValidTargetProperty, which is probably where SuppressAutoNotification is honoured. There is no way to leave a property out from the attribute itself. I will add a settable string array, AttributeExclusions, on the attribute. I will apply it as one more Where on the same enumeration, so an excluded name behaves just like a suppressed property. I prefer this to a per-property marker because it keeps the class declaration the single place to configure. A null array has to mean "exclude nothing", and the match is an exact, case-sensitive name compare. I am also adding a default constructor, and a constructor that takes a qualified "Class.Property" name stored in QualifiedPropertyName. How that name is used for targeting still needs a look.

For tests, the Shelf model carries AttributeExclusions = { "Scratch" }. The test should pin that setting Scratch raises no PropertyChanged while Name still does. Drive and the other plain models should keep notifying as before, since their exclusions are null.